Message box IDs repeat once more than ten boxes have been created. The counter that hands out IDs cycles, so two live boxes can end up sharing an ID. Closing a box by ID then removes the wrong one, namely the first active match. IDs should stay unique for the lifetime of the manager, and each new box should still stack in front of the ones already open.

Right now GetActiveMessageBox does two jobs. It wraps nMsgCount to 0..9 with a modulo, and it returns -nMsgCount * 5 as the z offset. The creation path calls it to place the new box at local z of -1 plus that offset. It then adds the box to listMessageBox and increments nMsgCount, and that incremented value becomes the returned ID and the name suffix. Because of the wrap, after 12 boxes the next ID is 3 instead of 13. That duplicates a live ID, and RemoveMessageBox(int) removes the first active match. The wrap exists only to keep the z offset bounded, so the fix is to stop tying depth to the ID counter.

My plan is to compute the offset from listMessageBox.Count and leave nMsgCount alone, so the counter only ever grows. The call happens before the Add, so the new box gets the count of boxes already held, which matches how it worked before. I'd rather do this than keep a separate wrapped counter, because depth really should reflect how many boxes are stacked. Once boxes are removed the offsets may reuse values, and that is probably fine. If listMessageBox ever holds inactive boxes, the depth will still count them, which needs a look. The comments at the call site need updating too. A test should create more than ten boxes and assert that every ID is distinct. It should also check that removing by ID closes the intended box, and that the z offset steps by 5 per box already held.